The shop-config loop in the auto stock-sync service uses an opaque loop variable `rr`. Nearby code uses similarly cryptic names such as `sq` for the ERP helper. These make the sync logic harder to read and maintain. Descriptive names are wanted, with no change to behavior.

Right now the loop over `dtshopconfig.Rows` names each row `rr`. From each row it reads `SysParaID` through `Field<string>` and `SysParaValue` through the indexer with `ToString()`. It then compares the ID against `ISAUTOSTOCKCODE` and the interval parameter. The name `rr` says nothing about what the row holds. I am renaming it to `configRow`, since it is a shop configuration row. The reads and comparisons stay exactly as they are. I am not touching the ignored user-type handling either, because this is purely a readability cleanup.

The same cleanup goes with it elsewhere. In the service, the `sq` helper becomes `dbHelper` where it is passed to `AutoReSetStockResponse` and `SumOnlineAllQty`. The helper factory's `Instance()` returns its result directly instead of through a temporary. A test should confirm the service still picks up the auto-sync flag and interval for a shop exactly as before.